Any test that needs a logged-in player in Home has to repeat the whole startup and login-button sequence inline, as UnDispositivoConSesionVaACasa does now. I want that path written once in the shared test base, so new tests can start from Home without duplicating the clicks.

Right now UnDispositivoConSesionVaACasa preloads and waits for GUILoginSelect itself. It presses OnFTBLogin, waits for GUILoginFTB, enters "jugador" and "secreto", presses OnLogin and waits for Home, and only then exercises what it actually tests: reloading Login and coming back to Home. That sequence is the generic way of getting a seeded account into Home, and it will be needed again. I am moving it into a protected helper on PruebaJuego, EntrarComoJugador, and the test calls that instead. The steps and their order stay the same, so the test's behaviour should not change.

I am also extending PruebaJuego.ConstruirEscena, which currently returns false. It will look up a static EscenaNombre method on a partial EscenasPrueba class by reflection. A Base helper lays out the fullscreen root, the resource and menu bars, and the state manager. The lookup has to return false when no such method exists, so unknown scenes behave as before. The existing test should still pass, with the ticket still not marked as new (alta false).